A P2P puppet for a remote player can receive and play acts from the sending device before its model has finished loading. The puppet should ignore incoming acts until its model is ready, so it never tries to move or animate a character that does not exist yet.

Today P2PPuppetStateHandler.Play returns false early when the owner is null, the act is null, or the owner is dying (_IsDie). The class comment also mentions knock-back, so that check probably sits further down in the method. Nothing checks whether the mesh exists. An act that arrives right after spawn, while the model is still loading, gets applied to a puppet with no parts. That can fail or leave the state out of step with the model. The parts controller already exposes _IsCompleteCreateMesh, so I add its negation to the early-return guard. This follows the existing pattern of dropping acts rather than queuing them. Acts carry full position, facing and state, so the next act after loading puts the puppet right, and until then it stands idle.

I assume _PartsController is never null on a live owner. That still needs a look, because a null would throw inside the guard. I will also update the summary comment to say acts are ignored while the model loads. Tests should check that Play returns false and leaves the puppet unchanged while _IsCompleteCreateMesh is false, and that it plays normally once the mesh is complete.